When a LaTeX run stops because a package or input file is missing, the error panel names the file with a stray closing quote, e.g. "nopkg.sty'が見つかりません." The message should name just the file, "nopkg.sty が見つかりません." without the space, so users see a clean filename they can search for or install.

The "File " case in the error parser finds the first space from index 22 of the error line (Ip). It then calls IdErr with start 22 and length Ip - 21. For "! LaTeX Error: File `nopkg.sty' not found.", the backquote is at 0-based index 20 and the name starts at index 21. The 22 given to IdErr is therefore probably a 1-based Mid position. The space after the closing quote is at index 31, so Ip - 21 gives 10 characters. That is the name plus the "'" that TeX puts after it. The bug is simply that the length is off by one.

I could strip the quote afterwards or search for "'" instead of the space. But the name always sits between "`" and "'", and the quote always comes just before that space. So Ip - 22 is the smallest fix, and I'll add a comment saying where the name lies. A filename containing a space would still be cut short by the space search. This fix doesn't change that. The error number 23 and the "が見つかりません." suffix stay as they are.

The existing theory row for this error expects the old text with the apostrophe. It needs to expect " ! LaTeX 文法違反: \r\nnopkg.styが見つかりません." with an empty source line, so the exact filename boundary is pinned down.